When a multiplayer practical task's button opens its lobby list, there is no way to start a new lobby: the LobbyBtn template is kept hidden and only clones for the server's existing lobbies show up. The list should always include a visible "New Lobby" entry, so that players can create a lobby when none exists or none suits them.

This scene builder now creates the LobbyBtn under Lobbies as a template and then deactivates it. That hidden template seems to exist only to be cloned, once per lobby the server reports. Nothing in the list lets a player create a lobby. Rather than adding a separate button, I plan to keep the template active and let it act as the "New Lobby" entry, using lobbyId -1 to mean "create". The server's lobbies stay as its clones. It already has JoinAsPlayer and JoinAsSpectator wired up, so creating a lobby can go through the same path. To build the create request, the entry needs to know which task it belongs to. So I'll set practice.Lobby.practicalTaskBtn = practice in place of the SetActive(false) call. I'll also update the comment to say the template doubles as the new-lobby entry.

I still need to check other code. LobbyBtn needs the practicalTaskBtn field and must treat -1 as a new lobby. Cloning has to copy from the template without clearing it, and clones must be given real ids, since otherwise they would inherit -1 and the task reference. A test should check three things: the template is active inside the closed ScrollView, it points back to its PracticalTaskBtn, and it stays in the list when the server returns no lobbies.